The trace writer's formatting code is hard to follow. The static fields that hold the markup placed around the timestamp, the caller name and the message text have short, cryptic names. Their comments are wrong or stale: the timestamp fields are labelled as the calling method, and the line that builds each entry mentions names that match nothing. Anyone changing the HTML or plain-text layout has to reverse-engineer which piece is which. I want the names and comments to say plainly what each part of an entry is. The output must stay exactly the same.

Today the writer keeps seven private static strings: eTs_s, eTs_e, eTc_s, eTc_e, eTt_s, eTt_e and eNl. The formatting setup fills them in one of two ways. In HTML mode they are row and cell tags, and eNl closes the cell and opens a new row with two spacer cells. In plain-text mode they are the bracket around the timestamp, a newline plus INDENT after the caller, and empty strings around the message. The write path then joins timestamp, caller and message using these pieces. From the usage the split is clear: "Ts" is the timestamp, "Tc" is the caller, "Tt" is the text, and _s/_e mean open and close. But nothing in the names says so.

The comments make it worse. The timestamp fields are commented as "呼び出しメソッド" (calling method) and "閉呼び線", which does not describe a timestamp bracket. The long HTML comment on eTc_e describes markup that does not match its actual value. The join in the write path carries comments like "eHeadOpen eHeadClose" and "eMsgOpen eMessageXXX", which probably refer to names that no longer exist. The local hc_e has a trailing "after eHeadClose" note as well. The result is plain: the labels do not match the code.

I will rename the fields to eStampOpen/eStampClose, eCallerOpen/eCallerClose and eTextOpen/eTextClose, and rename eNl to eTextNewLine. eNl is only ever used to replace line breaks inside the message text, and "Nl" alone could be confused with eNewLine. The local hc_e becomes callerClose. I will rewrite the short Japanese comments to name the cell or segment each value belongs to: time, caller, message. I will leave the English explanatory comments alone, because they are already accurate.

I considered a smaller fix that only corrects the comments. But the names are what a reader sees at every use site, so fixing only the comments leaves most of the confusion. Grouping the values into a small struct or passing them around would also work, but it changes the structure for no behavioural gain. A straight rename keeps the risk near zero.

Every value must stay byte-for-byte identical. That includes the odd but harmless "HTML_TD_S + string.Empty" and "string.Empty + HTML_TD_E" forms. It also includes the fact that the empty-text branch strips eNewLine + INDENT out of the caller-close value with Replace. That Replace only has an effect in plain-text mode, because the HTML value contains no such sequence. The plain-text rule that empties the caller close when cmName is empty must keep its behaviour too. The fields are private static, so they should have no callers outside this file. I still need to search the rest of the file for any remaining uses of the old names, including the static constructor region, so the build does not break.

A test should pin down that the output is unchanged. It should capture the written lines in both HTML and plain-text mode and compare them, ignoring the timestamp. Four cases matter: empty text, single-line text with a caller name, multi-line text (to exercise the newline replacement and the spacer row), and plain text with an empty caller name.